In the moving-blocks pairing loop, the two values picked from `directionsAvailablePlaces` are named `indexOne` and `indexTwo`. They are really places that run from -2 to 2, not list indices, and the code has to add 2 to turn them into indices. The misleading names make the pairing logic easy to misread. The names should say what the values are, with no change in behaviour.

The loop takes two distinct values at random from `directionsAvailablePlaces`, which starts as -2, -1, 0, 1, 2, and removes each one so it cannot be picked again. It then sets each block's `destinationPlaceX` to the other's value and gives the pair opposite `direction` values. The comment already explains that places run from -2 to 2 and that adding 2 turns a place into an index into `_movingBlocks`. Yet the variables are called `indexOne` and `indexTwo`, which contradicts that. A reader could easily think the `+ 2` is a mistake, or that `destinationPlaceX` is receiving an index. The value assigned to `destinationPlaceX` is a place, which the field name itself suggests.

I'm renaming them to `placeOne` and `placeTwo` so the names match the comment and the field they feed. I'm not changing the `+ 2` conversion or adding a helper, because the comment already covers that and the goal is only clarity. This is a pure local rename: the random picks, removals, assignments and direction flip all stay the same, and nothing outside the loop refers to these locals. No test needs to change. Any existing test of pairing, where each paired block points at the other's place with opposite directions, should still pass unchanged.